Two phone-interface queries break on ordinary input. Changing a password fails, or hits the wrong row, when the new or old password contains an apostrophe, because the values are written straight into the SQL text. The order-head lookup pastes the caller's comma-separated schedule and status lists directly into its IN clauses. Odd or quoted entries therefore change the statement itself. Both queries should treat these inputs strictly as data, so any password and any list value behaves predictably. Callers should not need to change how they call either query.

In the password-change branch, `sSql` is built with `string.Format` over `Global.Sql_KHT.KHT_ModifyPassword_Sql`, using `Model.ByUserPasswd` and `Model.OldUserPasswd` raw. It then runs through the `SqlHelper.ExecuteNonQuery` overload that takes no parameters. The template probably quotes `{0}` and `{1}` itself, so a single apostrophe in either password ends the literal early. The smallest fix is to pass each value through `SqlText` before formatting; I expect that helper doubles quotes, but its exact behaviour needs a look. Switching to real parameters here would mean editing the shared template and changing the call, which is a bigger step than this fix needs.

The order-head method already collects a `List<SqlParameter>` and passes it to `ExecuteDataTable`, so parameters are the natural fit there. I'll add a small helper, `ToInParams`. It splits the list on commas and names each item from a prefix plus its index (`@sSchedule0`, `@sStatus0`, and so on). It trims whitespace and any surrounding single quotes, because callers may already send quoted strings, and adds one `SqlParameter` per item. It returns the joined names to go inside `in (...)`. The two prefixes keep the names from clashing with each other. I still need to check that no later filter uses a name starting the same way.

Edge cases matter here. A trailing or doubled comma gives an empty-string parameter, not a syntax error. Every value is bound as a string, so if `sSchedule` or `status` is numeric, SQL Server has to convert it, and a bad entry fails at execution instead of matching nothing. Tests should cover a password with an apostrophe that updates the right row. They should also show that quoted and unquoted lists return the same rows as before, and that a value containing a parenthesis or quote is matched literally.